When I pick "change size" in the menu and enter a field too small for the current number of mines, the game hangs for good. It should ask for the size again until the mines can fit, so that a typo cannot freeze the program.

Menu case 1 asks "Введите желаемый размер", reads xF and yF, and adds one to each for the border ring. It then builds the tiles with BuildTiles. Nothing checks the new size against the current mine count. The playable area is (xF - 1) * (yF - 1) cells. If mines is larger than that, IniMines never finishes, probably because it keeps looking for a free cell to place a mine and never finds one. I wrap the prompt, the two reads and the +1 adjustment in a loop that repeats while mines > (xF - 1) * (yF - 1). The check runs after the adjustment, so it compares against playable cells. Equal counts are accepted. I could instead lower the mine count or guard inside IniMines, but asking again keeps the user's chosen mine count and stops a bad field from ever being built.

The test should feed a 1x1 size while 2 mines are set, then a valid size. It must assert that the size prompt appears exactly twice and that xF and yF end up at the second size plus one. The run should go through Task.Run with a timeout, so that a regression fails the test instead of hanging it.